In the receive-sensor-events identification panel, pressing Stop ends the session but the program stays identify-locked, so other identify work stays blocked until restart. Once a started session has actually ended, the identify lock taken at Start should be released.

The control subscribes to the receive-event identification's events: StartStopReceiveThreadFinished, AbortErrorEvent and RefreshTreeEvent. Start takes the identify lock on MainForm. Stop, though, only hands the end of the session to a worker thread and returns at once. So nothing in Stop's click path can release the lock, because the session is still running when Stop returns. The point where the session has really ended is when the worker finishes. RefreshTreeEvent probably fires then, so I hook a second handler onto it rather than adding unlock logic to RefreshTree itself.

That handler may run on the worker thread, so it marshals to the UI thread with BeginInvoke before touching the form. It unlocks only when IsStarted is false and MainForm.Instance.IsIdentifyLocked is true. That keeps it from ending a lock during a running session, or ending one that was never taken. That the event really fires after the session ends still needs a check. The test should start through _btnStart, assert the lock is held, click _btnStop, and wait until the session is no longer started and the lock is released.